The edit-mode change logging compares `ep_has_similerproducts` against bare numbers (0, 1, 2) to decide when a switch to "edit with link" or "edit without link" should be logged. Nobody can tell what those numbers mean without digging through the code. The checks should name the modes they stand for, matching how the rest of the Items forms are moving away from magic numbers. Behaviour must stay exactly the same.

Today, when the link checkbox is ticked, a log entry is written only if `Ep_old.ep_has_similerproducts` is 2 or 0. When `chb_EditWithoutLink` is checked, the entry is written only if it is 1 or 0. The existing comment already talks about the modes Zero, One and Two. The code, though, uses raw literals, so the connection to the `Similarproduct_or_App` enum is implicit. Other Items forms are being switched to express the same values through `ClsGlobal.Similarproduct_or_App`. `prf_checkDifrentitem` is set that way, for example. I want this file to match.

I'll compare against `Similarproduct_or_App.Two/One/Zero.GetHashCode()`, which is the pattern this codebase already uses, as in `LookUpTitles.attributes.GetHashCode()`. A cast such as `(int)` or `(byte)` would also work. For an int-backed enum, `GetHashCode` returns the underlying value. That holds for an int backing type but not for every backing type, which I should check. I also need to confirm that Zero, One and Two map to 0, 1 and 2, or the logging conditions silently change. A test should pin down that each old-mode value (0, 1, 2) combined with each checkbox still produces or skips the log exactly as before.